A new set of appointment tests needs to register patients and clinicians and log in as them. The helpers that do this today are private to the patient tests and the user tests. Each class has its own copy of the request body, the expected success message and the token lookup. Copying them a third time would mean three versions to keep in step. The patient, clinician and login helpers should be shared by every test class in the api collection, and the existing tests should keep passing unchanged.

PatientTests holds a private static NewPatientEntity and a private NewPatient. NewPatient posts to Patient/PatientSave, asserts "Patient saved successfully." and returns the new UserId. UserTests holds a private NewClinician, which posts a role 3 user to User/Save with an optional portfolio, asserts "User saved successfully." and then looks up the id in the database by the encrypted email. It also holds a private TokenOf, which logs in with an encrypted email. Both classes already receive the shared ApiFactory as api. So the natural home for these helpers is the factory, next to AdminToken, Login, Post and Db.

I move the four helpers into ApiFactory as public members. NewPatientEntity stays static, because it builds a plain anonymous object. The others become instance methods that call Post, Db and Login directly instead of going through api. The factory file needs a using for DORNEVIO.Helpers so that CommonLogic.Encrypt resolves. In the two test classes I delete the private copies and change the call sites to api.NewPatient, api.NewClinician and api.TokenOf. The behaviour stays as it was: same bodies, same default portfolioId of 0 meaning no portfolios, same asserted messages. A shared base class for the tests would also work. But the tests already take the factory through the collection, so extending it is the smaller step.

The tests that pin this down are the ones that already exist, U1 through U4 and P1 onward. They should pass unchanged after the move. The new AppointmentTests then uses the shared helpers as well. Because every class shares one factory and one database, each caller has to keep passing distinct emails and mobiles. NewClinician's Single lookup on the email fails if two tests reuse an address.